The reward window has no way to say whether it should block input behind it. Callers need a setting on the reward data, on by default, that the window can observe and that callers can switch off. Some reward flows need touches to pass through while rewards show.

Today BookKeepingRewardData carries the reward title, the reward view data and the day-complete view data, all as UniRx reactive types created in the constructor. Nothing in it tells the reward window whether to block input. So the window's blocker behaviour probably cannot be changed per flow. I want a BoolReactiveProperty, rewardBlockerEnabled, set up in the constructor with a default of true. Blocking stays the default, and a view can subscribe to it the same way it observes the title. A plain bool would not let the view react when the value changes mid-display, and the title and view-data fields here are already reactive.

The Fabricate.QuickSave using is not needed, so I drop it. The reward window view still needs a look to bind this property to its blocker. Callers that turn it off probably have to set it back to true afterwards, because it is not reset. A test should check that a fresh instance starts with the flag true and that changes reach subscribers.